A parameter field gives the user no quick explanation of the parameter it shows. The only help today is the device's .chm file, and hints live as files in the Help/ParameterHints folder. Parameter fields should be able to open a small help window for one parameter and switch it to another parameter as the user moves on. The window shows the parameter's name, its current value from the drive and the help text from its description, and the field must be able to close it again. Without this, users have to leave the editor to understand a value.

The help manager component now serves only .chm help. It finds the device's help file and the parameter's topic, or the program's own EASYStarter.chm, through IHelpChmFiles and IHelpProviderFactory. Nothing in it deals with a per-parameter window. The text such a window would show does not exist yet either. ParameterDescription reads id, name, type, limits, attributes and value texts from a line of the descriptions data file, but no help text. So the first step is for the description to take an optional 11th field as HelpText, empty when the line is shorter.

I'll make the component also implement a new hints service with show, update, close and a GetText helper, so parameter fields can reach it through SystemManager.GetService. The component keeps a single ParameterHelpWindow. Show creates one when there is none or when the user has closed it, which leaves it disposed. Show then hands it the parameter, the device (via IParameterManager.GetDevice) and the text, and shows it owned by SystemManager.Main. Update and close don't call the window directly. They raise UpdateParameterHelp, carrying the parameter and its RTF text in the event args, and CloseParameterHelp, which carries none. The window probably subscribes to these, so any field can steer it without holding the window, and a closed window simply stops listening. Driving the window directly would mean the component tracks its lifetime for every call; events keep that on the window's side.

GetText casts to ParameterBase and returns Description.HelpText, falling back to an empty string when the parameter is some other IParameter. That way the window never gets null. Lines in the data file without the extra field also give an empty text rather than an index error. If the window is shown while already visible, Show just switches its content. The window also shows the drive's live value, so it has to subscribe to the parameter manager's notifications. Closing must end that subscription, or a disposed form would keep receiving updates.

Tests should run on a thread with its own main form standing in for the program's. They should pin down four behaviours. Show displays the parameter's id and name together with the value written to the simulated drive. A later write appears after the next notification. Update switches to another parameter, and the old name disappears. Close disposes the window and removes it from the parameter manager's subscriptions.